The window that shows the plugin list still reads the plugin manager's source list and the old application state field from NorenStores, which now exposes plugins through a loader and the status under a new name. The panel should again show the currently loaded plugins.

Today OnShowWindow shows the plugin panels only when nmlManager.objsToolTip is set and NorenStores.pluginManager is non-null with a non-empty srcPlugin. It then sets the visibility of brdPluginLog and tbInfoSearch from NorenStores.appState and binds vm.srcPlugin to that list. Other parts of NorenStores are being reshaped in the same effort, and elsewhere the code now uses entityStore in place of CurrPanStore. So this window needs to follow the new members: pluginsLoader with GetLiveLoadedPlugins(), and AppStatus. The cheapest fix is to rename in place. The guard, the visibility rule and the fallthrough to base.OnShowWindow all stay as they are.

One thing needs a look. GetLiveLoadedPlugins() is called twice, once for the Count check and once for the binding. If it returns a fresh snapshot rather than a live collection, the two calls could differ, and the view model would not see later loads. A test should check that the panels stay collapsed with no plugins loaded. With a plugin loaded, vm.srcPlugin should hold it, and the visibility should follow AppStatus.